When a character is edited and the "Recordar" (remember password) box is unticked, the encrypted password is still saved. Unticking it should leave no stored password for that character. Otherwise the user's choice not to keep the password is ignored.

When the character is saved, the code writes "name", "password" and "mud" in turn through CRegistro.SetCharacterValue. The calls short-circuit, so a failed write stops the rest and shows the error box. The password write always stores CEncriptar.CryptString(TxtPassword.Text). ChkRecordar is never consulted, so an unticked box still leaves the encrypted password in the registry. The smallest fix is to choose the value on ChkRecordar.Checked: the encrypted text when it is ticked, an empty string when it is not. I write the empty string rather than skipping the call. That keeps the write chain and its error handling as they are, and it also clears any password saved earlier.

This is the editing path. The code that adds a new character probably needs the same check, and I still need to look at it. A test should open an existing character for editing, untick ChkRecordar, press Aceptar, and assert that the stored "characters\<id>" password setting is "".